The guild component registers with an RTTI value from the old naming scheme of EM_SAtomCompRTTI. Other sync components already use the renamed EM_SACRTTI_ values, so CGuild needs the same update. Otherwise it stays out of step with the shared RTTI enum, or stops compiling once the old names are gone.

Both CGuild constructors, the one built from a CTMsg and the one built from a plain id, pass EM_SAtomCompRTTI_CGuild to the ISynAtomComp base. The RTTI enum is being renamed across the client. CItem and CEquip move to EM_SACRTTI_ITEM and EM_SACRTTI_EQUIP, CPlayer moves to EM_SACRTTI_Player, and the new character class uses EM_SACRTTI_CHARACTER. So the guild constructors need the matching name, which here is EM_SACRTTI_Guild.

This is a rename only. I switch both constructors to that member and leave the id handling and the m_pData creation in the id constructor alone. I should check that EM_SACRTTI_Guild keeps the same numeric value the server sends for guilds. If it doesn't, sync would build or route guild components wrongly. Any creator switch that matches on the guild RTTI elsewhere probably needs the same rename. A test should confirm that a guild built either way reports the RTTI the sync manager expects for guilds.